The arms skill enchant window lists the wrong things. Enchant scrolls kept in the garage never show up in the scroll list, because the bag is effectively scanned twice and the garage not at all. When a scroll recipe has no avatar permission, or no recipe is picked yet, the target list offers avatar items instead of arms items. Players should see every enchant scroll they own across bag and garage, and unrestricted recipes should target arms. The explanatory comments should describe this behaviour accurately.

In UpdateEnchantScrollItemList I fetch two arrays through GetInventoryArrayData with the delegate_find_enchant_scroll filter, weapons and items, then append them in that order. Both calls pass InventoryType.Bag, so bag scrolls probably appear twice and garage scrolls never appear. The comment speaks of Arms and Item inventories, which no longer matches the types I pass. The fix is to point the second call at InventoryType.Garage and reword the comment to say bag then garage, keeping bag entries first. I keep the two-call structure and don't merge them into one call, because that order is the only grouping in the list.

In delegate_find_enchant_target the unrestricted branch tests item_type == ItemType.Avatar. That contradicts the intent: when there is no recipe, or its PermissionType maps to AvatarType.None, any arms item should qualify. Switching to ItemType.Arms fixes it. The second branch, which matches the recipe's avatar type against _param.masterData.AvatarTypeID and ignores item type, stays as it is. So does the precedence of && over ||. I'll update the comment so it says "arms item" and no longer names ST_ARMS_WEAPON.

A test should have one scroll in the bag and one in the garage. It should check that each appears exactly once, with the bag entry first. With no recipe selected, an Arms item should be admitted and an Avatar item rejected. With a restricted recipe, only items whose AvatarTypeID matches should pass. I should still check that AddEnchantScrollItemList copes with an empty garage array.